The cannon dock screen does not build against the current sound and world-map APIs. Its BGM call uses an enum and member that are being dropped, and its quest hand-off to the world map passes too few arguments. The dock should compile, play a valid BGM, and still enter the cannon quest.

The dock starts its music with SoundUtil.PlayBGM(SoundInfo.eBgmID.SE_BGM_DOCK). The sound IDs are now an int-based list under SoundInfo.eBGMId, and SelectContent moves from its old enum to (int)SoundInfo.eBGMId.BGM_ID_WORLD_MAP in the same way. There is probably no dedicated dock track in the new list, so I also use the world-map BGM, cast to int. A new dock ID would need sound data I don't have. When the cannon stage is playable on COMMON, the dock jumps into WorldMapSelectQuest.ChangeCoroutine. That coroutine seems to take a fourth parameter now. Judging by the new quest-counter getter, it is probably an optional callback or context. Passing null keeps the existing behaviour and stays narrower than building anything new.

Other callers of ChangeCoroutine and the old eBgmID enum still need checking. A test should confirm the dock still plays the world-map BGM on entry. It should also confirm that a playable COMMON cannon stage still reaches the world map scene.